The GSM ModAcc setters for averaging count and number of analysis threads pass their value to the session's integer property setter with a redundant (int) cast. This is cast noise to tidy up, so these setters read cleanly and match the other property accessors. Behaviour must stay exactly the same.

In the setters for ModAccAveragingCount and ModAccNumberOfAnalysisThreads, the value goes to Session.Properties.SetInt with an explicit (int) cast. These are plain integer properties, so the parameter is probably already an int and the cast does nothing. I'll confirm the parameter type before dropping it. If it turned out to be a wider type, removing the cast would either fail to compile or pick a different SetInt overload. The selector string validation through RFmxGsmMXParameterCheck and the surrounding try/finally stay as they are.

I'm only removing the cast, not wrapping the call or changing overloads. A related cleanup in another file renames the getter's out variable to valueRaw for the detected TSC result. It still casts there, and rightly so, because that value is an enum. No behaviour change is intended. A test only needs to confirm that setting and reading back each property still round-trips the same integer, including boundary values such as 1.